The agent and CMS forms each keep their own copy of the routine that reports this station's status to the supervisors' monitor. The copies are identical in intent and have already drifted in how they pass their arguments. The agent form also repeats the same "is any phone line busy?" loop in several places: going off line, resetting the line, and starting wrap-up after a hangup. I want one shared status update used by both forms, and one shared line-busy check. Behaviour must stay exactly as it is today: the same prompt, the same early exits and the same database writes.

Today frmLanneRo scans the lines in three places with the same loop from 0 to vintVoIpSipTotalLine - 1 over vsuao.IsLineBusy. In cmdOnOffLine_Click, the first busy line triggers one "You have an open line" prompt. Answering No exits, and otherwise the loop is left with Exit For. In mnuResetLine and in the wrap-up branch of fmTAPIExHangup, any busy line exits the sub. Each place needs its own vintLine local. The form also defines UpdateStatusCallStationMon2, which writes sttus and tM for varStrStationHostNameMonitoring into dtLmSttn70101. It calls either the stored procedure or the plain UPDATE, depending on m_gvintWorkingDatabaseType_SQLServer_Access. frmCMS has its own copy of the same sub, but passes the values straight to ExecuteSpOledb instead of wrapping them in a New Object() array.

The cause is duplication, not a functional bug. Any fix to the status write has to be made twice. The busy-line loop is easy to get subtly wrong, for example by forgetting the Exit For so the prompt repeats once per busy line. I'll put UpdateStatusCallStationMon2 in Modgrl's station-monitoring region, using the direct-argument call style that frmCMS already uses, and delete both form copies. Unqualified calls in both forms then resolve to the module member. I'll replace the three loops with a single call to FindAnyLineBusy(). I still need to confirm where that helper lives, or add it, and check that it walks the same 0 to vintVoIpSipTotalLine - 1 range over vsuao. I considered keeping the form-level sub and having frmCMS call into frmLanneRo. That would tie one form to another form's instance, so a module is the better place.

On edge cases: with the helper, the off-line prompt is asked at most once, which matches the current Exit For. When vintVoIpSipTotalLine is 0 the current loops never run and nothing counts as busy. The helper must return False in that case, or going off line and resetting would start to behave differently. The status routine keeps its early exit when the monitoring host name is blank. Its parameter order has to stay host, status, time for the stored procedure and status, time, host for the UPDATE. I probably need to check that ExecuteSpOledb takes a ParamArray, so that loose arguments bind the same way the explicit Object() array did.

Beyond this file, I still need to search for any call that qualifies UpdateStatusCallStationMon2 with a form instance, since that would break once the form member is gone. I also need to check that nothing else in frmLanneRo defined a member with the same name that would shadow the module version. The vintLine locals become unused in all three subs and should go.

A test should cover the following. The busy check returns True when any one line is busy, including the last index, and False when no line is busy or there are no lines. Going off line with a busy line prompts once, and answering No leaves the station registered. mnuResetLine does nothing while a line is busy. Wrap-up does not start while a line is still busy. For both database types, the status update sends the same statement and parameter values as before, and it writes nothing when the host name is empty.